When an operation stops partway and is split into what completed and what did not, the original failure is lost: only its message text survives, so its type and stack are gone and anything handling or logging the error cannot reach the real cause. The split also claims that there is always a completed part, a remaining part and a part above, when really any of these can be absent. I want the original failure kept as the cause, with its message unchanged, and absence shown honestly, so that undo, recovery and error reporting behave correctly and the compiler flags unchecked uses.

Today `PartlyDoneException` takes a plain `message` string and passes it to the `System.IO.IOException` base. No inner exception is chained, so whatever caused the failure is reduced to text. `Done`, `Left` and `Above` are all typed as non-nullable `UndoStep`. `Above` is an init-only property, and its own summary says the constructor never sets it, so it keeps its default unless an object initializer supplies one. That default is null, which means the non-nullable annotation is wrong and readers are never warned. `Done` and `Left` have the same kind of gap for an operation that fails before anything finishes or after nothing remains.

I will change the constructor to take the failing exception and hand both `inner.Message` and `inner` to the base. I prefer this to keeping the string and adding an inner parameter next to it, because the message could then drift from the cause it describes. Taking the message from the inner exception makes that mismatch impossible. I will also mark `Done`, `Left` and `Above` as nullable `UndoStep?`. The trashed lists stay non-nullable, since an empty list already expresses "nothing". The parameter order changes, with the inner exception last, so every place that throws this needs updating. Every catch site that reads `Done`, `Left` or `Above` probably needs a null check, and I will go through them. The unused `using` directives can go while I am in the file.

A test should pin down that the exception's `Message` equals the inner exception's message, that `InnerException` is the same instance that was passed in, and that `Above` is null when no initializer sets it. It should also check that null `done` and `left` are accepted and come back out unchanged.